The My orders screen breaks when a customer has a pending Click & Collect order. Such an order has no delivery address and may have no slot times. Collection orders should be listed like any other, with their type, price, order number and Pending status.

Today the orders loader calls SlotDateTimeStart.Value and SlotDateTimeEnd.Value unconditionally. It uses them to build the delivery information string, to set DeliveryDate, and as sort keys for the pending and previous lists. Turning a pending order into a PreviousOrderEntity reads DeliveryDate.Value, and GetAddressName dereferences the address without a check. A collection order with a null AddressId, and probably no slot, therefore throws. The iOS cell does the same with the slot values. I'll guard each of these rather than filter collection orders out, because hiding a customer's order is worse than showing it with blank date fields. Missing slot parts format as empty strings. DeliveryDate is left unset. Sorting falls back to GetValueOrDefault, so slotless orders sort as the default date. The iOS cell skips the date labels when either end of the slot is missing.

The test edits the catalogue so the first customer's first order is "collection" with a null AddressId. It then opens My orders. It pins that the row still renders with Click & Collect, ฿407.00, order number 100200301 and Pending.